When the menu is closed and the player then puts the pop-up buttons away by hand, the menu's close timer later changes their state anyway, so they can end up popped up again on a closed menu. Buttons already put away should stay put away.

The existing menu scenario already pins down the closed flags with PoppedUp=True after the pop-up collider is clicked. What it does not cover is this sequence: open the buttons, send CloseMenu, then click the pop-up collider to put them away before the close timer runs out. My guess is that the delayed close step flips the popped-up state, or sets it without checking it first. If so, buttons hidden by hand would come back when the timer fires. The timer should only act on buttons that are still popped up, and should leave PoppedUp=False alone. That is better than cancelling the timer on a manual click, because the timer still has to close the menu itself.

For the test, I'll extend the scenario: show the menu, send CloseMenu, click Menu/MenuButton/PopUpCollider, wait 26 so the timer has certainly fired, then show the menu again. That fourth MenuAnimationControl line must read as the closed flags with PoppedUp=False. The earlier assertions, including flags[2] ending in True, must still hold.